After Replace All, the find/replace tab still remembers the match that was selected before. A Replace clicked right afterwards may act on that old position, even though every match has already been replaced and the text underneath has changed. Once Replace All has run, nothing should stay selected. The next Replace should search again and, when no match is left, show the usual "nothing found" message. Mixed use of Replace and Replace All should also be undoable in the expected separate steps.

Replace All builds its command, runs it through `_mindMapCommander.Execute`, and then calls `DisableVisuals()`. It leaves `_currentIndex` and `_matchIndex` as they were. If the user had already pressed Replace, those fields still point at a node and a match offset from before the bulk edit. The next Replace probably treats that stale pair as a live selection, instead of searching and finding that nothing matches.

The fix I prefer is to set both fields back to -1 at the end of Replace All, since every match has been used up. The comment I plan to add depends on the Replace path treating -1 as "nothing selected, search first", which needs a quick look to confirm. I could instead re-run the search after Replace All. But the text no longer contains the pattern, so clearing the selection is simpler and avoids a redundant pass. I do not think undo needs anything extra. The indices stay cleared, and a later Replace searches the restored text anew.

The test should pin down the whole sequence. The replace text is set to "lynx". The first Replace only selects "cat" in the first node, and the second Replace replaces it. Replace All then handles the rest, giving "lynx lynx|lynx bird" with no popup open. One more Replace must open a `MessagePopup`. A single Undo must give "lynx cat|cat bird", which shows that Replace All covered only the remaining matches. Redo must bring back the full result. The earlier "nothing found" popup also has to be closed first with `RequestClose`, waiting until `OpennedPopup` is null, so the later popup assertions are not confused by it.